The SMS remoting code is hard to read and maintain. Status codes such as 1000 and the provider's login-failure code "110" appear as bare literals. Local names are unclear or misspelled: `rows_seleted`, `sSelf`, `u1`. Some boolean returns use a redundant `cond ? true : false` ternary, and there is a cast that is not needed. I want this tidied so the intent is clear, using the project's existing named status values and provider constants instead of magic numbers. The behaviour must stay exactly the same: the same values go to the database, and the same decisions are made when the provider replies.

The file mixes literal status numbers with SQL building and calls to the external SMS library. When an emitter's existence is checked, the `ExecuteScalar` count goes into `rows_seleted`, and the method returns `(rows_seleted < 1) ? false : true`. The recipient check uses `== 1 ? true : false`. When a predefined message is added, the code passes a literal 1000 as the status. The physical-to-logical status mapping turns 2000 into 1000. The provider reply is split on ';', and field 3 is compared with the string "110" to detect a lost connection.

None of this is wrong today. It is just opaque. A reader has to know that 1000 means "to be processed" and that 110 is the provider's login error. The sibling service code also writes 1000 and 3000 as bare literals. This file is not the odd one out.

I'll use the enum values and constants the project already has rather than adding new local ones. That keeps one source of truth. For the statuses, `(Int32)SqlCmdBuilder.enumStatut.ATraiter` replaces 1000 in the call to `ExecuteCmdAjoutMsgPrédéfini` and in the `case 2000` branch of the mapping. For the reply code, I'll compare against `BrivoVio.libSMSExterne.CCCGI_LOGIN.ToString()`. I'll rename `sSelf` to `sCodeRésultat` so it says what it holds. I'll rename `u1` to `nbParties`, and I'll fix `rows_seleted` to `rows_selected`. The ternaries become plain boolean expressions: `rows_selected >= 1` says exactly what `< 1 ? false : true` said, and the `== 1` comparison can simply be returned.

Behaviour preservation depends on facts I still need to check. First, `enumStatut.ATraiter` must really have the value 1000. Second, `CCCGI_LOGIN` needs a careful look. If it is an integer constant equal to 110, then `ToString()` yields "110" and the comparison is unchanged. If it is an enum member, `ToString()` would return the member name, so the check would never fire and lost connections would go unnoticed. Third, I want to drop the `(Int32)` cast on `Ln.NbTentatives` when assigning to `sms.NbTentatives`. That is only valid if the two types already match or convert implicitly. I'll confirm this against the declarations and not assume it. The other statuses, such as 13210, stay literal for now.

While renaming `nbParties`, I notice that `Math.Ceiling` is applied to an integer division, so on its own it rounds down. The increment that follows, when `nbParties * nLongueur` is below the text length, is what makes the count correct. I keep that logic as it is and only rename it. Rewriting the rounding is a separate concern from this readability pass. The sibling file gets matching changes: shortened table-adapter type names, and enum values in place of 1000/3000. Those will probably need a `using` for the table-adapters namespace there.

Tests should pin down the unchanged behaviour:
- The emitter existence check returns false for a count of 0 and true for 1 or more.
- An `IdJulie` of 0 or less still returns false without querying.
- Status mapping still turns 2000 into 1000.
- A provider reply with "110" in field 3 and at least five fields still sets `bPasDeCnx`.
- The part count for a message exactly one segment long is 1, and for one character more is 2, for both GSM and UTF-16 lengths.